Some locals and fields in this control use one-letter or cryptic names. Examples are `a` for the rectangle's aspect ratio and `_r` for the shared random source that tilts pages. This makes the fit-to-rectangle math and the page constructors hard to read. Give them descriptive names without changing behavior.

The method that fits a picture into a rectangle returns Rectangle.Empty when rectHeight is 0. Otherwise it computes `a = rectWidth / rectHeight` and compares it with `aspectPict`. The sign of `diff` decides whether the picture height is pinned to the rectangle height. The name `a` hides that it is the rectangle's aspect ratio, the counterpart of `aspectPict`. Renaming it to `aspectRect` makes the comparison read symmetrically. In Page, the static `_r` is the Random behind the tilt angle of -2 up to, but not including, 2 degrees. Both constructors use it, so renaming it to `_random` has to cover both uses.

This is a pure rename, with no change to the arithmetic, the zero-height guard or the tilt range. The demo sources are getting the same cleanup (`_tImage` becomes `_tintedImage`, for example), so names end up consistent. A test only needs to confirm that the output is unchanged: the same fitted rectangle for given inputs, and angles within [-2, 2).